In the image helpers, the local that holds the result of ScaleFactor is called `ar` in four places: the file resize path, the thumbnail path, and the two scaled-decode helpers (file path and content URI). The name reads like "aspect ratio", but the value is a multiplier that fits the source into a target box. A reader can easily misread the sample-size maths or the scaled-bitmap dimensions as aspect-ratio logic. The name should say what the value is. Behaviour must not change at all, including the different rounding the helpers use for sample sizes.

In each of these places the code asks ScaleFactor for a single float from the source width and height and a target width and height. In the resize path and the two scaled-decode helpers it inverts that value to get a sample size. In the thumbnail path it multiplies the bitmap's width and height by it to pass to CreateScaledBitmap. The comments around it already speak of a "factor of 0.25" or "a factor of 0.4". So the value is a scale multiplier, and the local name `ar` fights both the comments and the arithmetic. That mismatch is the whole problem. Nothing is computed wrongly, but the code is harder to review than it should be.

I'll rename the local to `scale` everywhere it holds ScaleFactor's result. `factor` would fit too, since the comments use that word. But `scale` matches the method name directly and reads naturally in `1f / scale` and `scale * bitmap.Width`. I'm not touching ScaleFactor itself. Changing its name or signature would spread to other callers and turn a local cleanup into an API change. This rename is in the same spirit as the neighbouring cleanups that swap `question`, `qq` and `pfr` for names that describe the value.

The details that must survive exactly are the ones in the surrounding code. The resize path still guards against zero width or height from a failed bounds-only decode by falling back to 1f. It still rounds the sample size up with Math.Ceiling and clamps it to at least 1. The two decode helpers still use Math.Round, which means they can produce a larger bitmap than requested, as their comment says. I'm deliberately not bringing the rounding into line across the helpers. That would be a behaviour change and belongs in its own piece of work. In the thumbnail path the `using(Bitmap bm = bitmap = ...)` assignment stays as it is. Because the call and its arguments are evaluated before either assignment is made, the width and height arguments still read the old bitmap before the reassignment, so only the identifier changes. Each rename is confined to a local in its own block: the method body in the first case, the `if(bitmap != null)` block in the thumbnail path, and the two try blocks. There is no shadowing concern, though I should check that no other `scale` is already in scope in those methods.

Nothing else has to change. Since these are locals, no callers are affected. A quick search for any remaining `ar` in the file will confirm none is left that still refers to a scale factor.

Tests shouldn't need to change, but it's worth having them pin down the arithmetic the rename must not disturb. With Ceiling, a 4000x3000 source fit into 1000x1000 should give a sample size of 4, and a factor of 0.3 should also give 4. With Round, a factor of 0.4 should give 2. A zero-size bounds result should give a sample size of 1. The thumbnail's scaled dimensions should equal the factor times the original size, truncated to int.